When an exam question option gets a picture upload, any file type is accepted and saved to the server as the option's image. Only common image formats should be accepted, and other files should be refused with a clear Persian message.

Right now the upload branch makes sure the target folder exists. It then builds a timestamped name starting with "Option" and appends whatever extension the posted file has. It saves the file with SaveAs and records folder plus file name in OnlineExamQuestionOption_Picture. Nothing checks the extension, so a non-image ends up stored and referenced as the option picture.

I'll check the lowercased result of Path.GetExtension against a fixed set of image extensions: jpg, jpeg, png, gif, bmp and webp. The check runs before the file name is built, so a rejected file is never saved and the property is never set. I'm not relying on ContentType because the client supplies it. Lowercasing accepts ".PNG". A file with no extension yields an empty string and is rejected. I'm throwing an Exception with the Persian message, assuming the surrounding handler probably reports exception messages to the user. That still needs a look. The folder is still created before the check, which is harmless.

Tests should pin down that ".exe" or an extensionless file is refused and nothing is saved, and that ".JPG" is accepted.